The Watchdog binding's LastResetSource property does not work against the current Java library. Its JNI signature still names the return type as bct/hwapi/SystemResetSource. The Java classes now live under the jalmetec/hwapi package, so looking up getLastResetSource cannot succeed. As a result, apps cannot learn why the device last reset, whether from power-on, the watchdog, or an unknown cause. The property should resolve and return the reset source through the jalmetec/hwapi class names, the same as the other hwapi bindings.

The getter caches id_getLastResetSource through JNIEnv.GetMethodID. It uses the descriptor "()Lbct/hwapi/SystemResetSource;", and the Register attribute carries the same descriptor. When the object is a managed subclass and not the exact ThresholdType, the getter instead resolves the method again on ThresholdClass and calls it nonvirtually. That path has its own copy of the same descriptor string. JNI matches a method by name and full signature, and the Java method now returns jalmetec.hwapi.SystemResetSource. So every lookup fails, probably with a NoSuchMethodError. The Register descriptor is also wrong for anything that reads the binding metadata.

The fix is to replace the package segment in all three descriptors with "()Ljalmetec/hwapi/SystemResetSource;". I want the literal strings corrected one by one rather than moved into a shared constant. That keeps the file in the same shape as the rest of the bindings. The renamed descriptors in SysInfo, GPIO and SystemResetSource follow the same pattern. The ThresholdType branch logic stays as it is; only the strings change. Some cached-ID field names in other files, such as id_ctor_Lbct_hwapi_SysInfo_, still contain "bct". They are only identifiers, so they can stay. What matters is that no bct/ descriptor remains in any string passed to JNI. That is worth a project-wide search, since more files change with this one.

A test should read LastResetSource on a plain Watchdog instance and get back a SystemResetSource. It should also do so on a managed subclass, which goes through the nonvirtual path. Both should match one of the SystemResetSource static fields, such as SYSTEM_RESET_SOURCE_POR, SYSTEM_RESET_SOURCE_WD or SYSTEM_RESET_SOURCE_UNKNOWN, and neither should throw.